The hover script for GUI buttons assigns alpha values through throwaway local variables. Some of these locals shadow the class's own `alfa` field and assign it to themselves, which makes the code hard to follow and could trip a reader or the compiler. The behaviour should stay exactly as it is, but the code should read clearly.

In the hover handlers and in `Zablokuj`, the code first resets `guiTexture.color` to `colorStart` where it does so today. It then copies the color into `b`, sets the alpha and writes it back. In the locked branches the alpha is 0.1f, and it goes through a local named `alfa`. In the unlocked exit branch, a local `alfa` is declared from `this.alfa`, which shadows the field with a copy of itself. `Zablokuj` does the same thing under the names `lockedAlfa` and `restoredAlfa`. None of these locals add meaning. The shadowing `alfa` is the real hazard, because it makes readers ask which value is meant.

I'll drop the locals and assign the values directly: 0.1f for the locked state and the `alfa` field for the normal state. I'm keeping the read-modify-write of a `Color` copy, because `Color` is a struct and its components can't be set through the property. The behaviour must not change. Alpha should be 0.1 while `zablokowane` is true. In `Zablokuj`, after the 1.6-second wait, alpha should return to the field value and the button should unlock. A check should pin down those alpha values before and after the coroutine.